This script's header pulls in a set of namespaces it no longer uses: ComponentModel, GameFramework, PureMVC.Interfaces, Zaldara.Client.Map, AldaRix.Tools.AssetBundleTool, PaintingTexture and SolraViaFramework.Client.Battle. They add noise, and they tie the file to modules it does not need. Only the imports the code actually uses should remain.

This file holds four model variants of a guarded monster and shows one at a time. Its header imports several namespaces that nothing in the body seems to reference. I'm pruning them as part of a wider sweep across many client scripts, so each file depends only on what it really uses. The bare GameFramework import is the one to handle carefully. Elsewhere the same name clashes with AldaRix.GameFramework, and one file now aliases GameFramework to AldaRix.GameFramework. Here, AldaRix.GameFramework and AldaRix.GameFramework.Logic are already imported, so dropping the bare one should be harmless.

The risk is a removed namespace that still supplies a type or an extension method, for example something from PureMVC.Interfaces or PaintingTexture. I'll check by compiling, not by eye. The test is that the project builds cleanly and the monster-variant switching behaves the same as before. I'm changing no logic here.